A balance test loaded from the database has no champions when it is readied, because nothing ever fills its team from the TeamID it names. As a result it runs with an empty party. Readying a test should use the champions table that its TeamID names, unless a team has already been set.

Right now Ready() builds members only from team. If team is null, it falls back to an empty list. When a test is loaded from data, only teamId is filled in, so the party is always empty. The loader now sets element.Db on every element it creates. That lets Ready() resolve the team itself by calling Db.Get for a DataTable of string to ChampionDefinition, keyed by teamId. I use null-coalescing so that a team assigned in code still wins over the lookup. Db may be null for elements that were not built by the loader, so I guard it with ?. and keep the existing empty-list fallback.

A test should pin down three cases. First, a test with no team but a valid TeamID gets its champions from the database, each matched to a hero by id regardless of case. Second, an explicitly set team is kept. Third, a missing Db or an unknown TeamID gives an empty party. The summary comment needs updating to describe the lookup.